A test builds the path to the generated data.rar twice, once when writing the file and again when passing it to MakeQr. If one copy changes, the test silently points at the wrong file. A line in the file also carries stray trailing whitespace. I want both tidied without changing what the test checks.

In the test that writes random bytes to a rar, Path.Combine(dir, "data.rar") is evaluated twice. The first call supplies the path to File.WriteAllBytes and the second supplies the argument to MakeQr. The two expressions have to stay identical by hand. If someone renames the file in one place only, the test feeds MakeQr a path that was never written, and the failure would be confusing. I'll compute the path once into a local, rar, and use it for both calls. That matches the parameter name MakeQr already uses.

The assertions stay as they are: the single "終了しました" message and the absence of data.ish. Nothing about the test's behaviour changes, so the existing assertions are the check. While I'm in the file I'll also strip the trailing whitespace on the blank line before MakeQr. No other file needs touching.